The reader's command-line operation names do not line up with what the managed side and the new process-level tests expect. Rename the label-rendering operation to "labels" and the decoding operation to "decode", so the reader can be run as a separate process and checked end to end.

Main in the reader dispatches on its arguments. "pdf" with a path calls RenderPdf, "pdf-label" with a path calls RenderLabelPdf, and a lone "dmtx" calls Decode. "--startup-smoke-test" calls Smoke. Anything else throws an ArgumentException with a Russian message. The new ReaderTests start the executable from the native folder under the output directory, passing arguments and stdin. So the reader's verbs are now an external contract, and "pdf-label" and "dmtx" read as leftovers rather than names worth keeping. I rename them to "labels" and "decode" and keep the argument counts, the "pdf" verb, the smoke test and the exit-code handling as they are.

Any caller that still passes "pdf-label" or "dmtx" now fails with the unknown-operation error, so the managed code that launches the reader probably needs the same rename, and I still need to check it. The tests should cover each verb, the bitmap framing written to stdout, and a non-zero exit code with a message for an unknown verb.